The enum members used for item categories and gear types have been renamed to upper-case (GEAR, ARMOR, GLOVE, CONSUME and so on). The gear exchange panel still refers to the old mixed-case names, so it no longer compiles. It should build again and keep filtering material gear the same way.

The exchange panel builds its list of material gears from MaldivesInventory.GetItems(GameItemCategory.Gear). It keeps only armour pieces in ARMOR_MODE and only gloves in GLOVE_MODE, comparing GearData.gearItemType against GearItemType.Armor or GearItemType.Glove. Those members now go by GEAR, ARMOR and GLOVE, so these three references are the cause of the build break. I'm updating them to the new names and leaving the mode checks and the Add calls alone, so the filtering logic stays the same.

I'm not adding aliases on the enums. The other panels are moving to the upper-case names too, and keeping both spellings would just invite drift. Not every member switched, though: GearItemType.Bracelet and PremiumGearType.None and Exclusive are mixed case in the other panels. So I rename only what the enums actually define now and check the rest of the project for stray old names. A test should confirm that armour mode still lists only armour and glove mode still lists only gloves.